The .NET wrappers around the native "capi" library still use an old "MELROZO" prefix in their P/Invoke declarations and in public getter names. The native entry points and the wrapper types already use "C3D" naming (for example c_3d_iembodiment_tree__create and C3DMemoryLeaksVerifiable). The managed names should be brought in line with "C3D" so callers see one consistent naming scheme across the bindings.

Right now C3DIembodimentTree creates its native tree through NStruct.MELROZOIembodimentTreeCreate() and releases it in RemoveNativePtr through NStruct.MELROZOIembodimentTreeDestroy(n). The DllImport entry points behind those are already c_3d_iembodiment_tree__create and c_3d_iembodiment_tree__destroy, so only the managed identifier is out of step. Other wrappers have the same mismatch. MbDimension, MbLinearDimension, MbCuttingSolid, MbHermit and the curve-revolution solid wrapper each expose GetMELROZOMemoryLeaksVerifiable, backed by a *GetMELROZOMemoryLeaksVerifiable import whose entry point says c_3d. Renaming only the C# symbols leaves every EntryPoint string alone, so native binding behaviour should not change. In this file both extern declarations and their two call sites have to change together.

The public getters are user-visible, so renaming them breaks callers. The explicit conversion operators keep working, though, because their signatures are unchanged. The GCE_CheckSatisfaction parameter melrozoVer becomes c3dVer. Its comment still says "melrozoVer" and probably needs updating. Other files probably carry the same prefix and still need a search. A test should construct a C3DIembodimentTree, dispose it without errors, and call GetC3DMemoryLeaksVerifiable on each wrapper to confirm the imports resolve.